When the BGM fade duration is zero, the background music volume becomes NaN, because the fade divides by a zero duration, and playback breaks. An instant change should just work: fade-in should end silent and fade-out should stay at full volume, so tracks can switch with no fade.

In BGMSoundManager's update, one phase ramps the volume up as (m_maxTimer - m_timer) / m_maxTimer. Another phase ramps it down as m_timer / m_maxTimer. Both divide by m_maxTimer without checking it. If a caller sets a zero fade time, the first division is 0/0 and gives NaN, which is then written to m_bgm.volume. The second gives NaN too, including on the frame the timer is reset to m_maxTimer. Rejecting zero durations where they are set would also work, but guarding at the division covers every path that fills m_maxTimer.

When m_maxTimer is not positive, I pick a fixed value that matches what the volume would be once the timer is reset to m_maxTimer as the phase moves on. The upward ramp falls back to 0, and the phase that computes m_timer / m_maxTimer falls back to 1. Negative durations take the same fallback. A test should set a zero fade time and check that the volume is never NaN and that each phase still advances. It should also check that a positive duration gives the same ramp values as before.